When a subscription's server can't be reached, the items get reported as failed and then stay failed for good: nothing ever tries to add them again. The subscription should report the failure and keep being retried after the topic retrial period, so it recovers once the server becomes reachable.

Right now, when creating the subscription fails, it comes back null and the results come back null. ParseResult then handles every item through the unknown-result path. That path marks the item PermanentError, which is the same state as a real per-item failure, so the retry never picks it up. The fix is to send unknown results to AddingError. Genuine per-item failures stay PermanentError. Both kinds of item stay in the list, and the retry re-adds only AddingError. I'm not changing unsuccededState, because a server that rejects a specific item should not be hammered. The comments near CreateSubscription and ParseResult need updating to describe this.

The test shortens TopicRetrialPeriod to 100. It subscribes to an unresolvable host and expects at least two failure events, each carrying a NetApiException. The second event shows the item was retried rather than dropped. I should also check that the events actually surface for this technology. Non-Ticks failures are only marked, not raised, so they probably get reported through a later path that still needs a look.